The constant naming material slot 2 on the emote model calls it a glow slot, but the code treats that material as the ball and stores it in a local named ball. Rename it so the slot name says which material it holds. Behaviour must not change.

Today the class defines EyesSlot as 1 and GlowSlot as 2. The tuning code copies smr.materials, checks the array length against each slot, passes materials[EyesSlot] to TuneEyes, and reads materials[GlowSlot] into a local called ball. It then sets _EmissiveColor, _EmissiveColorLDR and _EmissiveIntensity from BallColor and Tuning.EmoteBallGlow. The slot holds the ball's material. Glow is only one of the properties set on it, so GlowSlot misnames it, and it reads oddly beside EyesSlot, which names a part.

I rename it to BallSlot and update the length guard and the index that use it. The value stays 2 and the guard stays a strict greater-than, so a renderer with two or fewer materials still skips the ball step. No logic changes, so there is nothing new to test. Any existing test should still see the same emissive values on slot 2. I should search for any other use of GlowSlot before renaming, though as a private const it is probably only used here.